When two Cancellation instances share the same entry, disposing or finishing the older one removes the newer instance's token source from the shared registry. The newer operation can then no longer be found or cancelled by entry. Cleanup should only remove the source an instance itself registered.

Right now each Cancellation constructor creates a CancellationTokenSource and stores it in the static tokenSources dictionary under m_entry. A comment says this overwrites any source already there, so the newest instance's source wins. The cleanup method locks the dictionary and removes the key whenever it exists. It does not check whose source is stored. So if instance A registers, instance B overwrites it, and then A cleans up, B's source disappears from the registry. Any later cancel-by-entry would miss B.

I will keep a reference to the instance's own source in a field, m_cts. Removal then happens only when the stored value is that same object, compared by reference. This keeps the current overwrite behaviour and only fixes who removes what. A test should register two instances on one entry, clean up the first, and check that the second's source is still stored. It should also check that cleaning up the second then removes it.